The pick list proposal generator still uses the old SBO object type names `oOrders` and `oInvoices` when it builds document references for sales orders and invoices. The shared SBO types now use descriptive names such as `SalesOrder` and `SalesInvoice`. The generator should build against those names and behave exactly as before. Validation references should resolve to the foundation's SBO `Validate`.

Two loops in this generator turn recordset rows into `DocumentRef` instances. The order loop uses `SboObjectType.oOrders` and the invoice loop uses `SboObjectType.oInvoices`. Duplicates are checked with `collection.Contains(doc)`. The comments note that an order repeats its entry across several lines, and that an order and an invoice can share an entry number because their object types differ. Other generators and providers are moving to the renamed enum members in the same sweep: `SalesOrder`, `SalesInvoice`, `SalesDelivery`, `ProductionOrders`, `StockTransferRequest`. So I switch these two calls to `SalesOrder` and `SalesInvoice` rather than keep a local alias or a cast.

Several of the other touched files add a `Validate` alias pointing at `Fensanix.Foundation.Data.Sbo.Validate`, probably because an unqualified `Validate` would otherwise be ambiguous. I add the same alias here. What matters most is that the order and invoice types stay distinct and keep their numeric values. Otherwise the dedup would start merging an order and an invoice with the same entry. A test should feed an order and an invoice with equal DocEntry and expect two refs. It should also feed one order over several lines and expect a single ref.